Config loading ignores the file extension I give it. A shared settings file such as "CPSettings.cp" is silently read from "CPSettings.xml" instead, so the wrong or a missing file gets loaded. A path that carries an extension should be read exactly as given.

Right now, when xmlPath has an extension, the method strips it by combining the parent directory with the file name minus its extension. It then falls through and reads "{0}.xml". So "cache.bak" turns into "cache.xml", and a shared "CPSettings.cp" is never opened. The method's own comment states this forcing of ".xml" as the intent. That intent clashes with CacheXmlPathIsValid, which probably already accepts non-".xml" extensions, so validation and loading disagree.

The smallest fix is to return LocalCache.GetValidXmlStringFromFile(xmlPath) directly when an extension is present, and keep the ".xml" append only for bare paths. I'd rather not special-case ".cp". Any validated extension should be honoured. One edge case: a path that already ends in ".xml" now reads that same file as before, not a rebuilt one. Callers that relied on the old rewrite, like passing "cache.bak", still need a look. Tests should pin three cases: a ".cp" path reads that file, a bare path gets ".xml" appended, and a ".xml" path is unchanged.